The fine/discount tier lookup picks an arbitrary row instead of the nearest matching tier. It uses `SELECT TOP 1` with no ordering, so any tier whose DayTo covers the elapsed days can come back, and customers can get the wrong fine or discount. Separately, the monthly clear discount is taken off the total due amount at that point, which distorts the later figures. The lookup should return the correct tier reliably, and the due amount should be left as is.

Both branches of the settings lookup run `SELECT TOP 1 * FROM FineDiscountSettingsView WHERE DayTo >= ...`. One uses the current date and one uses @CalculationDate, and both adjust for @NoOfHoliday. Neither has an ORDER BY, so SQL Server can return any tier whose DayTo is large enough. The one intended is the tier with the smallest DayTo at or above the elapsed day count. Adding `ORDER BY DayTo` to both queries makes TOP 1 pick that tier deterministically. I'd rather do that than add an upper-bound filter such as DayFrom, because I'm not sure which columns the view has and ordering needs no assumptions. If two tiers share the same DayTo, the result is still ambiguous, and that should probably be checked in the data.

In the discount block, both the percentage branch and the fixed-value branch subtract monthlyClearDiscountAmount from totalDueAmount right after computing it. The percentage branch also reads totalDueAmount to build the discount. Reducing the total there probably double-counts the discount or skews the amounts computed later. I'll keep the discount calculation and drop only the two subtractions. The code that consumes monthlyClearDiscountAmount and totalDueAmount further down still needs a look, to confirm the discount is applied exactly once. Tests should cover two things. One is a view with several tiers above the elapsed days, where the nearest tier must be returned. The other is a case where totalDueAmount stays unchanged after the discount is computed.